The booking screen under Home/PMS/Reserva has to build. It imports `Dados` as if it were a namespace, and that probably breaks compilation. Confirming a booking must still record the signed-in user as the confirmer, so the new screen-driven hotel tests can run against it.

The file imports `Belvabex.Lite.Help.Dados` with a plain using directive. When confirming a booking, it sets `res.Confirmada`, `res.ConfirmadaData` and `res.ConfirmadaUsuarioId = Usuario.Id` before `SaveChanges` and `Carregar`. Elsewhere `Dados` is used as a holder of static state: the tests assign `Dados.Usuario`, `Dados.Config` and similar after importing only `Belvabex.Lite.Help`. So `Dados` is probably a class, not a namespace, and a plain using of a type is a compile error. I will turn it into `using static` so the file's other bare references to `Dados` members keep working.

With `using static`, a bare `Usuario` probably becomes ambiguous. It could mean the static member, or the `Usuario` model type that the `Belvabex.Data.Models` import brings in. I will write `Dados.Usuario.Id` explicitly rather than drop the models import, which the file likely needs. Other files that use the same broken pattern need the same check.

A test should confirm a booking as the seeded Admin and assert that `ConfirmadaUsuarioId` equals Admin's Id, with `Confirmada` set, on both SQLite and MariaDB.